The garage menu works, but its code has grown untidy and is harder to read than it needs to be. Label text calls ToString on values that are already being joined onto string.Empty, ShowCarVisuals stores colour IDs in single-use locals and then looks the decal colour up a second time instead of using the one it already has, and the next/previous car browsing uses a vague "Temp" index. I want this tidied so the intent is obvious, with no change in what players see. The labels, car colours, decals and car cycling should all behave exactly as they do now.

Right now the method that fills in the selected car's details sets CarScore_Label, CarPower_Label, CarWeight_Label, CarGrip_Label and CarGear_Label by calling ToString on a value from carmanager.cars_specs[ID] and then adding string.Empty to the result. C# string concatenation already converts the operand to text. These fields are probably numeric, so the explicit call is noise and the result is the same. I'll drop the ToString calls and keep the string.Empty prefix. That leaves the text on each label unchanged.

ShowCarVisuals reads CurrentVinylIndex into vinylIndex, then reads VinylsColorID[vinylIndex] into VnylColorID, looks that up in Colors, and stores the result as decalColor. It does the same kind of thing for the body colour through CarColorID. The untidy part is the else branch: when vinylIndex is not 0 it sets _decalPower to 1 and then indexes Colors[cars_specs[ID].VinylsColorID[vinylIndex]] a second time for _DecalColor, when decalColor already holds that exact value. I'll keep decalColor, compute it straight from the lookup, and pass it to SetColor. The two single-use integer locals go away. vinylIndex stays, because the branch and the decal logic both need it. The vinyl colour lookup still runs before the branch, even when vinylIndex is 0, just as it does now, so any indexing behaviour stays exactly the same.

I could go further and cache cars_specs[ID] in a local. That would shorten every line in the method, but it widens the edit, and the aim here is only to remove duplication that is plainly redundant. So I'll hold back.

NextCar and PrevCar each step an index called Temp through cars_specs until they find a purchased car. NextCar wraps to 0 when the index equals cars_specs.Length, and PrevCar wraps to Length-1 when it drops below 0. When the index lands on a purchased car, the method writes it to OnscreenCarId and sets carfound. The loop logic is fine. Only the name is unhelpful, so I'll rename it to CarId in both methods and keep the same comparisons, wrap values and increments. That way the two methods still mirror each other.

The same patterns turn up elsewhere, so those spots should get the same treatment for consistency. PurchaseCarMenu has nearly identical colour and decal code with tempID, mycolor and temmp, and it should move to a single decalColor. BossRaceSubMenuBehaviour has the same redundant ToString on concatenated opponent fields. MyCarUpgradeMenu builds "" + (25), which can simply be the literal "25"; its comment says UpgradeCar parses that text, so the text itself has to stay the same. CarSpecs puts needless parentheses around currentVinylindex inside its PlayerPrefs key, and removing them leaves the key identical.

Since this is a pure cleanup, the checks are about sameness. For a given car, each garage label should show the same text as before. The body material colour and the _DecalColor should match the Colors entries selected by CarColorID and VinylsColorID, and _decalPower should be 0 for vinyl index 0 and 1 otherwise. Browsing forward from the last car should wrap to the first purchased car. Browsing back from the first car should wrap to the last purchased car, skipping unpurchased cars in both directions.